When a Transmit BIST pattern request is sent for all PHYs, the status bar reports a PHY number instead of saying "All PHYs". The message should tell operators which target was actually requested, and a test should keep the all-PHYs wording from regressing.

The status text is built right after `phyNum &= 0xFF` bounds the value, so `phyNum` can only be 0 through 0xFF. The condition `phyNum <= 0xFF` is therefore always true. The "All PHYs" branch can never run, and an all-PHYs request, which is probably encoded as 0xFF, shows up as a numbered PHY. The right fix is to make the comparison strict (`< 0xFF`), so that 0xFF alone selects "All PHYs". I am not touching the masking or how the request is encoded, because those already give the sentinel its meaning.

In the test, the second `mnuBistTx` run is the all-PHYs case. I need to read `sbStatus` while the `frmBistTransmit` dialog is open, because later steps may overwrite the status text. So I swap `ExpectOk` for an `Expect` handler that saves the panel text and then dismisses the dialog with `Dialogs.Ok`. After the run, the test asserts the exact string, including its leading space: " Sending Transmit BIST pattern request for All PHYs". The existing check that the dialog appeared twice stays.